The class exposes a ThirdPartySearchCanceled event that OnThirdPartySearchCanceled raises every time it cancels a search. It probably has no listeners anywhere, so it is dead API surface. Cancelling a third-party search should simply cancel it, without that event.

Today OnThirdPartySearchCanceled cancels the given CancellationTokenSource when it is non-null and not yet cancelled. It then invokes ThirdPartySearchCanceled, passing the token source along. I believe nothing subscribes to it, so the invoke is noise and the public event suggests a contract nobody keeps. I still need to search the solution for any += on ThirdPartySearchCanceled before deleting it, because removing a public event breaks every subscriber at compile time. The cleanest fix is to drop both the event declaration and the invoke, and trim the doc comment so it no longer says listeners are told. The cancel guard stays as it is.

This is part of a wider cleanup. In the same pass, ShowConnProblem returns whether the internet seems to work, so DialogLogin no longer runs the connection check twice. A test should confirm two things. First, calling OnThirdPartySearchCanceled with null does nothing. Second, calling it with a live source leaves IsCancellationRequested true, and calling it again on an already cancelled source does not throw.